Some code in the query builders and the result-binding helpers carries needless noise: a temporary variable that is only returned, redundant casts, and conditionals whose two branches produce the same value. Tidy these up so the code reads plainly, with no change to behaviour.

In the column-name resolution, the member name is looked up in mapper.PropertyMap in a fixed order. First comes the exact key. Then comes a case-insensitive match, where the first one in enumeration order wins. Last comes the member name itself. The result goes into a local columnName that is then returned straight away. Returning the null-coalescing chain directly says the same thing. I keep the lookup order, the OrdinalIgnoreCase comparison and the existing comment exactly as they are, because only the local variable goes.

The related cleanups follow the same idea. The Select, GroupBy and OrderBy wrappers cast Builder to DynamicSelectQueryBuilder, and that cast probably isn't needed if Builder already exposes those overloads. I still need to check Builder's declared type before dropping it. In the binding helpers, explicit IDictionary casts before ToDynamic look redundant. Ternaries that pick between identical Guid values, or between CastObject(underlyingType) and CastObject(targetType) when the two types are equal, can collapse to a single call. Existing tests on property-map lookup, mainly exact versus case-insensitive versus fallback, should still pass unchanged.